Saving a task whose name or observations contain an apostrophe (for example "Cliente D'Ávila") fails, because the text breaks the SQL statement. This happens both when creating a task and when updating one, including the quick rename action. Two lookups are also wrong. Finding a task by name errors out, since the name column exists in both joined tables. Filtering sectors by both id and number silently drops the id filter. Free text with apostrophes should be stored as typed, and both lookups should return the expected rows.

Everything in newOrUpdateTaskManagement is built with string.Format, and each value except the icon bytes is dropped between single quotes. For code, ids and numbers that works. For name and observations it does not, because users type these as free text. An apostrophe in either one ends the literal early and the statement fails. There are four branches: insert and update, each with and without the icon bytes. All four pass name and observations straight through. UpdateTaskManagementName builds its statement by concatenation and has the same problem with name.

The code already uses a real parameter for iconBytes ("@iconBytes"). That hints at moving every value to parameters. It would mean reworking how ExecuteScalar and the surrounding try blocks get their parameters, and rewriting four long format strings, two of which have placeholders numbered out of order. That is too big for this fix. Instead I'll add one small private static helper that doubles single quotes, which is the T-SQL way to write a quote inside a literal. I'll apply it to name and observations at each call site. The format strings stay as they are and only the argument list changes. I use `?.Replace` so a null input stays null. string.Format renders a null argument as an empty string, so the result for nulls is the same as today. The later `Replace("'NULL'", "NULL")` step still runs after formatting. Doubling quotes does not touch the text NULL, so that sentinel behaves as before.

The lookup by name joins TaskManagement tm with TaskManagementProfile tmp. The select list already reads tmp.name as profile, so both tables have a name column. The WHERE clause says only `name = '{0}'`, which is ambiguous, and SQL Server rejects the query. Writing it as tm.name fixes that and matches what the method means: find the task by its own name. That query still formats name without escaping. That is outside the scope of this change, and I'm noting it to look at separately.

GetSectors has a plain logic slip. filterSector is first set to the idSectors condition or to empty. Then, when number is not -1, it is reassigned to the number condition alone, and the id condition is lost. The fix appends the number condition to whatever filterSector already holds. It keeps a leading space so the two AND clauses don't run together. When idSectors is empty, the result is just " AND number = ...". That should still slot into the query after the existing WHERE, but I want to check the template to confirm the spacing reads correctly.

For the other call sites, the arguments I'm not escaping here are code, nameDevice, card and codeAuxiliar. They may also hold free text. I'll check the forms that feed them before deciding whether they need the same treatment. The change is limited to the two fields that are clearly user-typed.

Tests should cover several cases. Inserting and updating a task with an apostrophe in name and in observations, on both the icon and non-icon paths, should succeed and read back unchanged. Renaming through UpdateTaskManagementName with an apostrophe should work. Null observations should still save as before. The lookup by name should return the matching task and no longer throw. GetSectors with both an id and a number should return only rows that match both. With only one of them set, it should behave as it does today.